Gameplay tuning numbers are hard-coded as bare literals in several scripts. In the player script, the road tile width of 1.4 and the lane offset of 0.4 appear many times over. The same values also turn up elsewhere, for example the spawn offset, the speed and handling formulas, the tile buffer size and the ad-reward gold amount. Changing the road width or the lane offset today means finding and editing every copy by hand, and missing one breaks the alignment between lanes and tiles. These values should each be defined once and shared, without changing how the game plays.

In Player, addPosition starts at (0, 0, -1.4f). In two near-identical blocks it is then nudged by 1.4 on z or x, depending on whether the newly reached tile's groundDirection is 0, 90, 180 or 270. The cross tween picks x = -0.4 or 0.4 from the direction flag. These two numbers are the tile width and the half-lane margin. GameController places the spawned car at -0.4 on x, so the car spawns exactly in the left lane the cross tween targets. Nothing ties these copies together except that they happen to be typed the same.

I want one shared home for these values: GroundWidth for the 1.4 step and WidthMargin for the 0.4 lane offset. Player and GameController will both read from it, and the same goes for the speed and handling bases, the divisor of 8 for levels, the 30-tile forward buffer and the 200 ad-reward gold. I could instead add serialized fields on Player so designers can tweak them in the inspector. But these values have to agree across several scripts, and per-component fields would let them drift apart again. Plain constants keep a single source of truth. I'll leave the tween's y, z and zHandle angles as they are, because they are rotation values and not geometry.

The values must stay numerically identical: 1.4f and 0.4f as floats, so the tile-step arithmetic and the starting negative z come out the same. In GameController, 0.7f/8f becomes a division by LevelCount, and because 0.7f is a float the division stays a float division whether LevelCount is a float or an int, so it still gives 0.0875. Likewise, Mathf.RoundToInt(10f/LevelCount) has to keep producing 1. The duplicated tile-scoring blocks in Player could be merged, but that is a separate refactor. I'll only swap the literals here and keep the behavior.

A test should check that the constants equal the old literals. It should also check that, after reaching tiles in each of the four directions, addPosition moves by exactly GroundWidth along the right axis. Finally, it should confirm that the spawn x equals the left-lane cross target.